The toolbar's Load, Export and e-Factura export buttons stay enabled while the settings page (Setari) is open. That page has no records and nothing there answers those commands, so pressing one leaves the toolbar stuck in its busy state. A related fault: when a page finishes its work right away, inside the command itself, the toolbar stays busy anyway because the completion is overwritten. The toolbar should offer these three commands only while a page with records is shown, and it should always return to idle once a page reports completion.

Right now each of the three commands in this toolbar view model publishes its event first and only then sets IsBusy to true. Prism's Publish runs default subscribers synchronously, so if a page handles LoadEvent and publishes LoadCompletedEvent before returning, the completion handler clears IsBusy and the very next line sets it back to true. The bar then stays busy with nothing left to release it. The comment above LoadCommand already warns about this. CanExecuteLoad and CanExecuteExport check only !IsBusy, and CanExecuteEFacturaExport checks IsLoaded and !isExporting. None of them knows which page is on screen, so on Setari the buttons stay live even though no page there answers the events.

The ordering fix is simple: set IsBusy first, then publish. A synchronous completion now lands after the flag is raised and clears it correctly. The record-page page that returns early with a LoadCompletedEvent in its blocked state depends on this. With the old order that early completion would be lost.

To know which page is shown, I don't want the toolbar to reach into the region manager or compare page names. The menu view model already publishes SwitchMenuEvent before navigating, with a constant true that other subscribers use to clear their records. I'll make the payload mean "this page holds records" by publishing Items.Contains(menu). The toolbar then subscribes and stores the value in a new IsRecordPage property. Subscribers that only react to the event firing are unaffected. The ones that read the payload still need a look, because it can now be false. IsRecordPage starts as true, which probably matches the first page shown at startup, but that should be checked. Each command gets an extra ObservesProperty on IsRecordPage so CanExecuteChanged fires when the page switches. All three CanExecute methods also AND in IsRecordPage, replacing the meaningless trailing "&& true".

Some edge cases stay open. CanExecuteEFacturaExport still ignores IsBusy, and its command still re-evaluates only on IsBusy and IsRecordPage, not on IsLoaded or isExporting. I'm keeping that as it is and updating the comments to say so. If the user moves to Setari while a load is in flight, IsBusy stays true until the completion event arrives, and that event still has to come from the page that was left. Disabling the buttons doesn't change that path, and it deserves a separate look.

Tests should cover several things. Publishing SwitchMenuEvent with false disables all three commands, and publishing true enables them again, with CanExecuteChanged raised each time. When a LoadEvent subscriber publishes LoadCompletedEvent synchronously, IsBusy ends up false after LoadCommand executes. The same holds for Export and EFacturaExport with their completion events. On the menu side, selecting a menu entry from Items publishes true and selecting the settings entry publishes false.